The zone after the current one never shows its "Next" tint in parking missions. For example, in Mission_2 zone_2 should read as Next while zone_1 is active, but it stays in the inactive colour. Players should be able to see where they are heading next.

In the non-drive-through branch, ParkingZoneController runs three checks in order. The first sets Next when currentZoneID + 1 == id. The second sets Active when the zone is the current one. The third then forces Inactive whenever currentZoneID != id. A zone that is next is by definition not the current one, so the third check overwrites Next within the same frame, and the tint ends on inactiveColor. The existing comment even admits that Next never sticks. The following frame flips it back to Next and then to Inactive again, so the material is probably rewritten every frame as well.

I'll move the Inactive reset to the top of the branch so it acts as a default, and let the Next and Active checks after it win. I prefer this over adding a "+1" exclusion to the Inactive condition because it keeps each check simple. The one cost is a pass through Inactive on a zone that is next in every frame, which sets the material twice in each frame. I'll drop the misleading comment. A mission test should assert that Mission_2/zone_2 reports parking Next with its tint while zone_1 is Active.